The scanning form's attachment list must follow the project-wide renaming of the custom list item classes. The attachment list's data and visual items now go by the Telrerel-prefixed custom list names, while the role items move to Mbgui names. Without the update, this form breaks the build, or binds mismatched items and shows attachments wrongly.

Right now this form's attachment list relies on three handlers that agree on one pair of item types. ItemDataBinding creates an MbguiCustomListDataItem. CreatingVisualListItem creates an MbguiCustomListVisualItem. ItemDataBound casts args.NewItem back to MbguiCustomListDataItem, then copies AttachmentName from the MbAttachmentObject held in DataBoundItem. The custom list classes are being renamed across the project, and the attachment list types now carry the Telrerel prefix. So all three sites have to move to TelrerelCustomListDataItem and TelrerelCustomListVisualItem together.

If I change only the binding handler, the cast in ItemDataBound throws at runtime. If I change only the visual handler, the data and visual items no longer match. I also update the comment above the cast so it names the right type. The business object stays MbAttachmentObject.

The using directives in this file probably need a look too. Elsewhere the controls namespace changes, and I should confirm which namespace now holds the Telrerel custom list types.

A test should bind a list of attachments and check two things. First, each data item is the new data item type. Second, AttachmentName shows up with no InvalidCastException.